The query helper in DT_MySQL never disposes the command or the data reader it opens. If a reader stays open, later queries on the same connection can fail, and leaked commands and readers hold resources longer than needed. Each query should release its command and reader when it finishes, whether it succeeds or throws, and return the same rows as now.

Right now the method calls connection.CreateCommand(), sets the query text and any parameters, runs ExecuteReader(), and builds a semicolon-joined string from each row into buffer. Neither cmd nor rdr is ever closed. If a read throws, control jumps to the catch and the reader is left open. MySQL connections allow only one open reader at a time, so a later query on the same connection probably fails because of it. I'll wrap the command and the reader in nested using blocks so both are disposed on every exit path. Adding close calls at the end would not help, because they would be skipped when an exception occurs. A try/finally would also work but is more verbose.

The row-building logic and the culture comment stay the same. buffer.Add(row) moves inside the reader's using block, so results are unchanged. A test should run a query, then run a second one on the same connection, including after a query that fails partway through, and check that the second query succeeds.